Running DoCreate a second time with a different TempPath breaks the backup suite. The r: drive still points at the folder from the earlier run, so unzip.build and the batch files land in the old location. A temp folder whose path has spaces also fails, because d.bat and the drive mapping split the path. Both cases should just work: r: should follow the current TempPath, and paths with spaces should be accepted.

Right now the suite maps the drive with "subst r: " followed by the unquoted TempPath before it writes unzip.build and the batch files under r:\. The generated d.bat uses the same unquoted form. If r: is already mapped from an earlier run, subst refuses the new mapping, so r: still points at the old folder and the files go there. A path such as "new temp" is also split into two arguments. My plan is to run "subst r: /d" first so any old mapping is dropped, and then to map with TempPath wrapped in quotes. I will quote it the same way in the BatFile template. I prefer this to checking whether r: is already mapped and reusing it, because reuse is exactly what goes wrong here. While I'm in this code, DosUtil.Command should drain stdout and stderr asynchronously and close the process, so a chatty command can't block on a full pipe.

Paths and project names that contain quotes or ampersands also break the NAnt XML. So the SaveBuild and UnZipBuild templates should escape their attribute values with SecurityElement.Escape. For tests, the existing assertion on d.bat needs to expect the quoted path. A new test should run DoCreate with one TempPath, then again with a second one containing a space, and check that Sln/unzip.build exists under the second folder.